The file upload creates a WebClient and never releases it, so each upload leaves a disposable object and its underlying resources for the finalizer to reclaim. Repeated uploads should clean up after themselves deterministically, whether the upload succeeds or throws a WebException.

Right now the upload method news up a WebClient, sets Credentials from sUserName and sPassword, and calls UploadFile against m_sWebserviceURL with sFilePath. The returned bytes are ignored on purpose, since any call that raises no WebException counts as success. The client is never disposed, though, on the success path or when UploadFile throws into the catch. WebClient is IDisposable, so I want its lifetime bounded. A using block is the natural fit. It disposes on both the normal and the exceptional path, and it needs no finally or null check. The existing try/catch for WebException stays around it, so error handling behaves the same.

The same leak pattern exists elsewhere. A dialog shown with ShowDialog is never disposed, so I'll dispose it after it returns. That dialog is modal, so it is done by then. A test should confirm that an upload still succeeds. It should also confirm that a failing URL still reaches the WebException handler, now with the client already disposed.